When a manager looks up a sale made at another location, a receipt that carries no currency of its own is shown in the manager's own location's currency. A bar sale in lari looks like roubles, and refunding it from the cafe's drawer pays out the wrong money. Such receipts should keep their own location's currency, and the cafe's cash drawer should not pay them back.

Today NetworkLookupAsync in PosReceiptsModel hands the controller's NetworkLookupResult straight back. A matched receipt may have no Currency set, and then the refund flow probably falls back to the session's currency, which is the cafe's. So a cash sale at loc-2 is treated as a rouble sale the cafe drawer can cover. I'll fill in the currency at lookup time: for any match whose Receipt.Currency is empty, set it from _session.CurrencyOf(m.LocationId). A match with a currency already set stays as it was. I'm doing this here, not in each refund path, so that everything downstream sees the right currency.

The test records a backfill cash receipt at loc-2 for wine, 12, from the manager's till. It looks the receipt up by number, opens a network refund, and checks two things: receipts.Currency is "GEL", and NetworkBlockText returns a block for cash. I still need to confirm that NetworkBlockText blocks on a currency mismatch.